Transformers in the power plant's MV boards never appear in the project's estimate of quantities or bill of quantities. A new MV board's default transformer, with its model and 630 kVA rating, is missing entirely. Every transformer should be listed so the quantities are complete.

The private EOQ property on ElectricalProject builds its result in a fixed order: all boards, then each inverter with its PV strings and DC panel cables, then emergency generators, then UPS units. Each group adds its own GetEstimateOfQuantitiesItem output. Transformers have no place in that sequence, so nothing they own reaches the estimate. The bill of quantities is probably derived from it, which would explain why transformers are missing there too. The fix is one more pass at the end. I walk PPCNode.GetTransformersRecursive and add each transformer's GetEstimateOfQuantitiesItem output, following the pattern the UPS loop already uses. The doc comment then lists transformers last. I use the recursive getter because transformers can sit under nested MV boards.

One thing to check is whether any board's own items already include its transformer. If they do, transformers would be counted twice, and the test's Single call would fail. I also need to confirm that the transformer's item sets a description made of the model table name and the model name, plus a NominalValue. The test should add an MV board through the "addpinakashv" action. It then looks up the last transformer, finds exactly one BOQ row described as "{table}, {model}", and asserts that its NominalValue is "630 kVA".